Reading a nonlinear truss element (and likewise a nonlinear spring) back from XML into a freshly constructed instance fails with a NullReferenceException whenever the stored curve or position is present. Saved models containing these elements cannot be reloaded. Deserialisation into a new object must work and reproduce the saved curves and positions.

In Fs3EleAstaNonLin.ConvertiDaXml, once the base element is read, the code checks the lennull and pennull flags. When a flag is False, it skips to the next element and calls ConvertiDaXml on the existing m_len or m_pen. The comment there assumes that these fields are never Nothing at that point. A newly constructed element probably leaves them Nothing, so reading into a new instance crashes. The fix is to create a new MatFunLineaSpezzata, or a new MatFunLineaSpezzata.Posizione, just before reading each one. I prefer this over making the constructor allocate them, because a True flag should leave the current object as it is, and Nothing has to stay a valid state. Fs3EleMollaNonLin has the same pattern for its twelve curves and positions, so it needs the same change.

A test should build a model with an asta and a molla, write each to XML, and read each into a new instance. It should then check that the curve properties, such as LeggeEpsNor, LeggeKrZ and LeggeKtZ, match the originals, and that a derived stiffness is correct.